The reports form works, but several member and handler names say the wrong thing. The text box that holds the report's column header line (Service, Min, Max, Avg, …) is called as if it held dates. The start and end date combos each use a hover handler named for the other combo. The time text boxes use a change handler named for dates, and the start-time hover handler is named for a combo box. Each control should have a name that matches what it is and does. The form must behave exactly as it does now.

Today WriteReport builds a tab-separated header row of column titles, stores it in textBoxDates, and appends that text to ReportOutput after the creation, start and end date lines. Nothing in that field is a date. The hover wiring is also crossed. StartDateCombo is bound to onComboBoxEndDateMouseEnter, and that handler's text is "Start date of the report." EndDateCombo is bound to onComboBoxStartDateMouseEnter, which shows "End date of the report." The tooltips come out right only because both the names and the bindings are swapped. Both StartTimeBox and EndTimeBox raise onTextBoxDatesChanged on TextChanged, and StartTimeBox's hover goes to onComboBoxStartTimeMouseEnter even though it is a TextBox. Anyone editing one side of this is likely to break it.

The fix is to rename, not to change any logic. The field becomes textBoxColumnHeader, for what it holds. The time change handler becomes onTextBoxTimeChanged and still just calls ValidateInput. The start-time hover handler becomes onTextBoxStartTimeMouseEnter, to sit next to onTextBoxEndTimeMouseEnter. For the date combos I could just swap the explanation strings between the two methods. I would rather keep each string in place and swap the method names, so that each method carries the name of its control. Then I rebind StartDateCombo to onComboBoxStartDateMouseEnter and EndDateCombo to onComboBoxEndDateMouseEnter. Either way the user sees the same tooltips, and this way the names and bindings line up.

The designer file has to change in step: the field's construction, its property block and comment, and every event subscription that names a renamed handler. If I miss one, the build breaks, which is at least easy to notice. I should also search the rest of the project for textBoxDates or the old handler names, and check the designer's resource entries, in case anything refers to them by string.

A test, or a manual check, should confirm that hovering the start date combo shows the start text and the end date combo the end text. Hovering each time box should show its own text. Editing either time box should still run validation. The generated report should still include the column header row right after the date lines.